When a pet that has been sleeping through the night becomes rested and wakes up by itself, the bedroom doesn't follow along if the player is looking at it. The day comes back, but the bedroom screen stays in its night state, and the bed keeps showing the sleeping animation instead of returning to the sitting pose. A self-woken pet should leave the bedroom's night screen just as a manual wake-up does, so the room matches the daytime world. A regression test should cover this alongside the existing night-recharge test.

Today the sleeping service's wake path checks whether sleepiness has reached 1, switches the DayNightSwitcher to day, and, if the pet is rested, performs the Sleeping activity while skipping the can-perform check and ignoring actual gain. That is enough for the stats and the sun. But the bedroom window's own night presentation is owned by its SleepingWindow, and nothing on this path tells it the pet woke. So with the bedroom open, the world turns to day while the bed animator is still in the sleeping sequence and the dream bubble setup is never torn down.

The fix belongs in the service's wake path. When the BedRoom window exists and its state is Shown, I call WakeUp on its SleepingWindow and let that do the screen-side work. Then the day switch runs as before. I prefer this to having SleepingWindow watch the day/night switch itself. The window already has a wake-up routine that a manual wake-up probably uses, and reusing it keeps the two paths consistent. I expect WakeUp switches to day on its own. Calling SwitchToDay again afterwards should be harmless, but I want to confirm that a second switch doesn't restart the transition. Two edge cases matter: the window may not exist at all, and it may exist but be hidden. In both, only the day switch should happen, so I check for null and for the Shown state.

The existing test NightRechargesSleepinessAndARestedPetWakesUp covers only the sleep call, the day flag, the sun and the stat fill type. I want it to pin the bedroom behaviour too, which means building enough of the scene for SleepingWindow to work.

First, a HouseItemEnvironmentLocations whose locations hold the bed in slot 2 and the nightstand in slot 3, each a GameObject with an Animator and an AnimatorProvider. Location and HouseItemPrefab are non-public nested types, so a small helper builds them by reflection and fills roomWindowID, slot, items and anchor through the existing Set helper. The house also needs a NightStand child and a SleepingArea. I keep the house inactive while assembling it and activate it at the end, so Awake sees a complete object.

Second, the UI side: a Canvas root, kept inactive until the WindowManager is added. Under it sits a BedRoom Window with ShowDefaultWindowsOnShow and a SleepingWindow that has a DreamBubble. Opening the bedroom probably shows the default windows, so I also add a HandOverlay window with normal and Christmas hand objects to satisfy it. The test calls Visual() so this visual setup is permitted.

The assertions are the point of the test. After going to sleep and opening the bedroom, a second of frames should leave the sun at -2 and the bed's BedSequence integer at OpenSleeping. After sleepiness is pushed forward eight hours and another second runs, IsDay should be true, the sun should be back at 0, and BedSequence should equal OpenSitting. That last check fails without the wake-up call, which is what makes it a regression test. Finally I destroy the house along with the switcher and sleeping service, so later tests don't find a stray HouseItemEnvironmentLocations instance.